A weapon stored as a plain "0" comes back from GetWeapData as an unlocked level-1 weapon. Any stored value without "|" is treated as unlocked and rewritten as a full level-1 record. A locked weapon must stay locked when its data is read back, or players get weapons they never unlocked.

Today GetWeapData returns level 0, or level 1 under IsOpenAll, when the key is missing. When a value is stored but has no "|", it builds a fresh WeapData with key dt.ToString(), treats the value as an unlocked weapon, and rewrites it as a full record at level 1. A stored "0" falls into that branch, so a locked weapon is silently upgraded and the record is overwritten. That is the bug. I will exclude the exact string "0" from the legacy-upgrade branch, so only non-zero plain values are migrated.

I am not parsing the number more generally, because "0" is the one plain value that means locked, and other plain values should keep their current upgrade. I still need to check how the code further down treats "0" once it skips that branch. It probably goes down the normal split-on-"|" path, which may need its own handling, and the doc comment should be updated. A test should store "0" and assert lvl 0 with the record unchanged. A second case should store a plain non-zero value and still get level 1.